Adding a second point to a route is not covered by the route test. Once a route has a first segment, using "Add Point to Route" from the location context menu should add one more segment. The route-start pin must stay where the route began, not follow the newly added point.

The test in MapItemsTests already builds a route starting at Eiffel and checks the "Route length:" hint when hovering route.Points(5). Nothing then checks what happens when the route is extended. One way this could break is that "Add Point to Route" might treat each new point as the start of a fresh route. That would move the PinRouteStart marker, or leave the segment count wrong. I would rather check this through the user's path, right-clicking the map and using popmenuLocation, than by calling route methods directly. That way the menu wiring is covered as well.

The test right-clicks a nearby point, clicks "Add Point to Route", and then checks two things. Routes.Routes.Count should be 2. Exactly one PinMarker with PinRouteStart should exist, and it should sit at Eiffel, which Single() enforces. Both reads go through Ui.Run because the map lives on the UI thread. If the test fails, the menu handler that adds a route point probably needs a look.